The example start can only carry a local fight as far as a defeat. When a terror, mine or enemy-base fight on the globe is won instead, the game-over sequence and the screens after it are not all there, so a won fight does not reliably reach its reward screen, and the game cannot leave the fight for Base. I want the example start to support winning these fights end to end: the finish reaches the server, the right reward screen opens, and leaving the fight works. Then tests can drive real victories, not only losses.

Today the example wiring builds the battle scene's GameOverController and sets only its `_camera` and `_pvpGameOverController` fields. The UI manager's screen settings list FightLoad, FightLoadBigImage, Resurrect, PveDefeatLoading and the three PvE reward screens, each as a bare Canvas prefab. The defeat path never needs more, which is probably why the one existing mission test ends on PveDefeatLoading. A victory goes a different way. GameOverController probably evaluates its `_positionCurve`, `_fadeCurve` and `_returnTimeScale` curves as it moves the camera and restores time scale. With nothing assigned those curves are likely null, and the sequence fails before any reward screen opens.

For the curves I am giving each one `AnimationCurve.Linear(0, 0, 1, 1)`. This is the simplest curve that still produces a real value across the animation, and the test does not care about the shape of the motion. I loop over the three field names so the GameOverController wiring stays short.

Leaving the fight goes through the FightExit splash, whose load command takes the game back to Base. A bare Canvas prefab is not enough for it. FightExitScreen works through an animator and the splash machinery, so the prefab needs Canvas, CanvasGroup, Animator, MecanimEventBroadcaster and SplashAnimation. I add FightExitScreen to that prefab, point its `_animator` at the prefab's Animator, and pass it through the existing `Fill` helper, which should cover its remaining serialized references the way it does for other scene objects. I also register ResultPvp. It is probably reached along the victory path even in PvE, and registering it costs nothing. Each screen entry is now built the same way, so I am pulling that into a small `Screen(type, prefab)` helper. The plain loop and the exit screen both use it.

Other code has to change alongside this. The network test's `Run` gains a `win` flag. Once the game is playing and every player has a unit, it sends the KillEnemies cheat, and it records loaded scene names. `GetLocalGame` also has to find citadel attacks. The new theory should pin down, for terror, mine and enemyBase, that a FightFinishInfo is seen and that TerrorRewardsPve, MissionRewardPveNew and BaseDefenceRewards open, respectively. The existing defeat test must still pass with `win` false.